The CopyFiles tool does not work outside Windows. When run with the user-resources option, it looks for the source file using a hard-coded backslash path, so on Linux or macOS it never finds it. After copying, it grants access to everyone through Windows ACLs, which fail on other platforms. The copied files should land in the shared data folder and be readable and writable by every user on any OS.

Today the copy step builds the user-resources source as the literal @"Resources\UserResources.xml". On a Unix file system the backslash is an ordinary character in the file name, so File.Exists is false and the file is skipped silently. The destination side already uses Path.Combine with FILE_USERRESOURCES, so I will build the source the same way, from "Resources" and that constant. The second problem is GrantAccess. It opens a DirectorySecurity on the path and adds a FullControl rule for the WorldSid. Those are Windows-only ACL APIs, so they fail on other systems.

I could split the copy code by platform. I would rather keep a single call site and branch inside GrantAccess. When OperatingSystem.IsWindows() is false, I read the current mode with File.GetUnixFileMode, OR in read and write for user, group and other, set it back, and return true. Keeping the existing bits means nothing is taken away. I deliberately leave execute bits alone, because these are data files. The Windows path stays as it is.

A test should run the tool from a temp working directory with the genset, local and user flags against the dev target under CommonApplicationData. It should check that each copy's contents match the source and that, off Windows, the mode includes OtherRead, OtherWrite and GroupWrite. It also needs to clean up a destination folder that it created itself.